After editing or cancelling a cluster role change for a form sheet, the user is sent back to the cluster details list. That list does not come back to the form they were working on or the page they were on. The "nothing selected" warning also never appears there. The redirect should land on the same form definition and page the user came from. When the user submits without choosing anything, the selection error message should be shown on the list. Without this, users lose their place and get no feedback after every save or cancel.

Every redirect out of the cluster role edit actions is a RedirectToAction to "DetailsCluster". These include the "not selected" branch, the cancel branches, the success branch after drr.UpdateClusterRole, and the success branch that sets ViewBag.Message. Each one builds its route values as topId, pageIndex, and in the error case ErrorMessage. The values come from model.def_sheets[0]: def_top_id and rownum.

The DetailsCluster action, in the other controller code, works with defTopId and pageIndex. It passes defTopId to drr.FindSheet and drr.FindTop. So topId is probably never bound to anything, and the action runs without the form id. That explains why the user loses their place. ErrorMessage probably has the same problem. I still need to check that the action's parameter for the message is really named message, and that the view shows it.

I could rename the action's parameters to match what the edit actions send. But DetailsCluster is the target, and other callers or links probably already use its current names. Renaming there would break them. The smaller and more consistent fix is to change the senders: topId becomes defTopId, and ErrorMessage becomes message. pageIndex already matches, so it stays as it is. I have to change all five redirects, including the two cancel paths, one of which returns before any model or rights check. Otherwise one path keeps dropping the form id. In the DetailsCluster action there is an extra assignment of def_sheets.PageIndex right after building the PaginatedList with pageIndex. That assignment is being dropped alongside this. I should confirm the list still opens on the requested page once the value actually arrives.

Edge cases: every path reads model.def_sheets[0], so these redirects assume the posted model always carries at least one sheet. I am not changing that. The ViewBag.Message set before the success redirect still does not survive the redirect, as its own comment says. This fix does not address it. A test should call each edit action: the cancel, success and nothing-selected cases. For each one it should check that the redirect result targets "DetailsCluster" with route values defTopId equal to def_sheets[0].def_top_id and pageIndex equal to rownum. The nothing-selected case should also carry message containing the formatted SelectDataMessage text.